When a user picks English, the main window still shows Dutch menu captions, toolbar tooltips and status texts, because those texts are fixed in the designer code. The confirmation dialog's buttons are always Dutch as well. The main window and the dialog should show the texts of the chosen language. A test should prove this for English and Dutch.

Today the MainForm constructor only calls InitializeComponent. That leaves every menu, toolbar and status caption at its designer value, so the UI culture set in the program's startup code has no effect on them. The confirmation dialog gets its captions from a hardcoded switch ("Annuleer", "Ja", "Nee"). My fix is to have the constructor assign each text from the MainForm resources, with each key named after its control. The Tools menu's align items reuse the hidden Align menu's keys. The dialog looks up its captions in GeneralForm's ResourceManager by button name. I am not relying on designer localization, which probably behaves unreliably on Mono. The help path also moves into the constructor on helpProvider1.HelpNamespace. Mono's HelpProvider does not handle F1, so F1 calls the Help menu handler instead.

Startup needs a change too. The culture must be set from the stored language before the language dialog opens, so that dialog gets the right texts. It is set again after the user makes a choice. For the test, I loop over en-US and nl-NL. For each one I set CurrentUICulture, start the form through MainFormHarness, and check the Tsmi_Bestand text and the tsbStoffen tooltip. I restore the original culture in a finally block.